Percentage-off promotions leave prices with more than two decimals. For example, 10% off a 9.75 juice gives 8.775. The result is that product rows, cart totals and stored orders can disagree by a fraction. Discounted prices should come out rounded to the fils so every place shows and sums the same amounts.

Right now, in both branches of this promotion model where a percentage promotion is applied, DiscountedPrice is set to Price * (100 - SaleValue) / 100 with no rounding. So 9.75 at 10% off becomes 8.775 and stays that way. A line total or subtotal built from that value can then round differently from the row that displays it. I round the result to two places with MidpointRounding.AwayFromZero, so 8.775 becomes 8.78. The default banker's rounding would give 8.78 here too, because 7 is odd, but it rounds 7.425 (10% off 8.25) down to 7.42 instead of 7.43. The existing clamp to zero for SaleValue above 100 still runs after the rounding.

The cart's GetPromotionPrice copies this calculation, so its percent-off cases need the same rounding, or the cart and the product list will disagree. Tests should check that 9.75 at 10% off gives 8.78 and that cart, checkout and the stored order all show the same subtotal, discount and total.